Loading from StreamingAssets on the local-file path quietly turns a missing file into null, which hides a broken or incomplete bundle set. It should fail loudly instead. Force-replace should be treated as replacing an already installed bundle folder with the StreamingAssets copy.

Outside the web-request branch, `ReadAllBytesFromStreamingAssets` checks `File.Exists` and returns null when the file is absent. Every caller then has to handle null, and a missing bundle probably reads as a soft, per-file error rather than a real problem with the packaged data. I want `File.ReadAllBytes` to be called directly, so a missing file raises its own exception at the point of failure. Likewise, `ForceReplaceBundleFromStreamingAssets` only deletes `AssetsBundleRootPath` after a `Directory.Exists` check. I am dropping that guard because this method is about replacing an installed folder, not installing for the first time.

The edge case is a first run with no installed root. `Directory.Delete` will throw there, so any caller that might hit that state still needs a look. The test that expected a missing StreamingAssets file to end with an error and carry on no longer fits, so it goes. The force-replace test should first install edited and stale files, then check that `a.bundle` is restored, `packed.bundle` is unpacked, and `stale.bundle` is gone.